The Words save options no longer build against the current IStationeryProvider. The obsolete StationeryFirst, StationeryOther and IsStationeryInBackground properties still claim to implement interface members that IStationeryProvider probably no longer declares. The project should compile again, while these obsolete properties stay available for existing callers until they move to Stationery.

Right now the class implements IStationeryProvider.Stationery and, beside it, three obsolete pass-through properties. StationeryFirst and StationeryOther read Stationery?.First?.Stream and Stationery?.Other?.Stream. IsStationeryInBackground reads Stationery's background flag. Each one still carries an Implements clause for an IStationeryProvider member. If the interface has been cut down to Stationery, as the other saving classes suggest, each clause is a compile error. I still need to check the interface to confirm that. The fix I want is to drop only the Implements clauses. The properties keep their Obsolete attribute, their Overridable modifier where they have it, and their bodies, so direct callers on the class keep working. I won't put the members back on the interface, because that would undo its move to the single Stationery property. The sibling Words class and the Pdf save options need the same edit.

One risk remains. Any code that reaches these properties through an IStationeryProvider-typed reference stops compiling, so I have to search for such callers. A test should build the class, check that StationeryFirst returns Nothing when Stationery is Nothing, and check that it returns the first-page stream when one is set.